When the application runs from a Unix-style location, the folder derived from the assembly's CodeBase is built wrongly. It keeps a "file:" prefix or gets a stray leading "\\", so employee pictures, templates and the updater can't be found. Windows local and network-share paths must keep working as they do now.

Today the code takes GetDirectoryName of the CodeBase URI and strips only "file:\". If the result has no drive colon, it assumes a UNC share and prepends "\\". That covers "file:\C:\App" and "file:\server\share\App". On a host that uses forward slashes, the directory probably comes back as something like "file:/home/app/bin". That leaves "file:" in place, or, once stripped, there is no colon, so "\\" gets glued onto a rooted "/" path. I'll strip a bare "file:" after "file:\" and skip the UNC repair when the path starts with "/".

The same copy-pasted block exists in many forms, and I'll apply the identical edit to each so they stay consistent. One edge case: a bare "file:" is removed anywhere in the string, not only at the start. Tests should pin three things. A local Windows path gives "C:\App". A share gives "\\server\share\App". A slash-rooted path stays rooted, with no "\\" added.